The mounting-view item still carries its own copy of the communication-direction helper, returning the raw angle. The principle-view version is being redefined to give the turn for drawing marks. Two same-named helpers with different meanings invite misuse, so the mounting item should stop offering it.

Today the mounting item's GetDirection takes a communication and picks SecondFromBegin or SecondFromEnd, depending on whether EndPoint1 belongs to this item. It returns Vrf.MathUtils.GetAngle from the item's location to that point. It returns positive infinity when the communication is null, has fewer than two points, or that point sits on the location. The principle item's method with the same name will now return (angle + 90) % 360, meaning the turn that puts a mark drawn toward -Y onto the line. If the mounting copy keeps the raw angle, the shared name becomes misleading.

I could port the +90 shift here too. But the direction marks are probably drawn only in the principle view, so deleting the mounting copy seems cleaner than keeping a second version in step. Before deleting it I still need to search for callers on mounting items. Any that exist would fail to compile and need a decision, not a silent switch. A test should pin the principle method: a result in [0, 360), the +90 offset for a known geometry, and infinity in the degenerate cases.